The boolean parameter of SetValueForSubMonitor has the vague name "flag", so readers have to dig into the body to learn what true means for a sub-monitor debugger setting. It should carry a descriptive name. Behavior and what gets written to NV4PREFERENCES.INI must stay exactly the same.

SetValueForSubMonitor takes a key and a bool and writes "1" or "0" into the DEBUGGER section of NV4PREFERENCES.INI. If the key is missing from KeyValueItem, it adds the key directly. Otherwise it goes through Default.SetValueForIniFile. The bool is called "flag", which says nothing about its meaning. From the body and the summary comment, true maps to "1", which means the sub-monitor option is switched on. So I'm renaming it to isEnabled, the usual boolean-predicate style.

This is a purely local rename of a private method's parameter. I only need to update the two ternaries that read it. Callers pass the value by position, so they probably need no edits, but a named-argument call like "flag:" somewhere in the class would break. A quick search for that is worth doing. The two branches and the "1"/"0" strings stay as they are, so no behavior changes. A test that checks both the add path and the update path would be enough to confirm that.